When the app starts, the storage pool can come online before the view's Load handler has created its boot processor. That processor then misses the pool going online, so whatever it should do once storage is available may never happen. Connecting should wait until the view has finished loading and its boot processor exists. It should still run off the UI thread, with the local tiers going first.

Right now the ConnectivityMonitor constructor calls AsyncUtil.CallAsync directly. That call runs ConnectLocalAdapters and then ConnectCloudAdapters on a background thread. Connecting can start while the main form is still being built, before its Load event has run. The boot processor is created in Load, so it can arrive after the pool has already come online and never see that transition. I want the connect to start after Load, while keeping it off the UI thread and keeping the local-before-cloud order.

My plan is a System.Windows.Forms.Timer with an Interval of 1. Its Tick is only handled once the message loop is pumping, which is probably after the form's Load has run. On the first tick I stop the timer and then make the same CallAsync call as today. I pick a WinForms timer over a threading timer or a delay because the ordering depends on the UI message queue, not on wall-clock time. This does assume the monitor is created on the UI thread, and that the construction path needs checking. The timer has to be kept in a field so Uninitialize can dispose it. Disposing also covers the case where Uninitialize runs before the first tick, so no connect starts after DisconnectAll. A test should check that the boot processor observes the pool coming online, and that the tray's message-loop flow still behaves the same.